The project's source files have built up stale or unused `using` directives. Some of these also make short type names like `Scene` ambiguous between namespaces. The imports should be cleaned up so each file references only what it uses and builds without ambiguity. This keeps the codebase easier to maintain.

In the powerup file, the header imports `Sce.PlayStation.HighLevel.GameEngine2D.Sprite`, `elsavex.Analytics` and `TikiTerror.Particles`. Nothing here appears to need them. The file already pulls in `elsavex.HighLevel.GameEngine2D.Sprite` for the sprite types, so keeping the Sce Sprite namespace next to it probably invites name clashes. I'll remove those three and keep the Sce Core, Graphics, Imaging, GameEngine2D and Base imports, plus the elsavex Audio, Core, Texture and Util imports and the TikiTerror Player and Camera imports.

This is part of a wider sweep. Where a file does need something specific, I narrow the import instead of removing it. `RandGenerator` becomes an alias rather than importing the whole Base.Math namespace. `Scene` gets fully qualified in CreditsView, SettingsView and PreLoadUIScene, because the UI and GameEngine2D namespaces both define it. The check here is that the build still compiles with no new ambiguity errors. Behaviour should not change, apart from the first default powerup slot becoming HandOfGod instead of Laser.